The bounce toggle does not work. When Bounce starts the value tween, ChangeGameObject on this component never seems to receive updates, so the target object is not toggled. The tween should drive this script's callback reliably, and disabling the component should still stop it.

Right now Bounce attaches the value tween to myGameObject and names "ChangeGameObject" as the onupdate callback without an onupdatetarget. iTween then sends the update message to the tweened object itself. ChangeGameObject lives on this component, so unless myGameObject happens to be this same object, the callback never reaches it. ChangeGameObject probably switches myGameObject on and off. If so, the tween also sits on an object that gets deactivated, and that likely halts the tween partway through.

I'll host the tween on gameObject, the object this script is on, and set onupdatetarget to gameObject explicitly so the message surely goes to this component. OnDisable has to stop the tween on gameObject too, or it would stop nothing. A test should check that ChangeGameObject gets values from 0 to 1 over bounceTime, and that disabling the component stops further updates.